The option chain test for RELIANCE.EQ-NSE is flaky. It waits for the strike window to sit at most four strikes above and below the current price. That window is fixed by the price when the chain loads, so if the live price crosses a strike afterwards, the wait never succeeds and the test times out. The test should tolerate price movement during the run.

Right now the Ui.Wait predicate in OptionTests takes the StrikePrice column of the grid. It compares how many shown strikes lie above and below Price() with the expected counts: up to 4 above and, if any are above, up to 4 below. It also requires every LAST value to be non-zero. The grid's window is computed from the price at load time, but Price() is read live on each poll. Once the underlying moves past a strike, the shown window no longer matches what the predicate expects, and nothing refreshes it, so the wait spins until it times out.

Loosening the predicate would weaken what the test checks, so I'd rather reload. When the window check fails, I call Load(chain, "RELIANCE.EQ-NSE") to rebuild the window around the current price, and the next poll checks again. The LAST check stays as it is, but it only counts once the window matches. I also extend the comment to say the window is the price's at load time. The later assertion that strikes are sorted is unchanged. The window check also fails briefly while the grid is still filling, so this probably reloads a few times early on. That costs some time but is harmless, though how often it happens is worth a look.